Several game scripts are full of redundant Unity calls, such as `.gameObject` on a value that is already a GameObject, or `.transform.gameObject` round trips. These add noise and make the code harder to read. Clean them up across the scripts without changing any behavior.

In EnergyRefill, `GameObject.Find("RunTimePanelsShow")` already returns a GameObject. Appending `.gameObject` just returns the same object. This happens in `Start`, where it is assigned to `RuntimePanelShow`, and in the branch for not having enough currency, where `NotEnoughJems` is fetched. I'm dropping the accessor in both places. The lookup, the null guard around `Start` and the components retrieved all stay the same, so behavior is unchanged. The else branch still calls `Find` without a null check, which is no worse than before.

The same kind of cleanup belongs in the other scripts. Examples are `transform.root.GetComponent` in place of the `gameObject` detour, passing `target_object` directly, and `magecian.SetActive`. Instantiate results that are never used, with their casts, can go too. Where a result is kept, one cast is enough. No test should change, since these edits have no runtime effect. I'd smoke-test the energy refill and golden bullet paths anyway.